The validation rules for parameter input are hard to read because the local names carry no meaning. The input text is called `content1`, the category it can come from is `content2`, and in the area ID uniqueness check the collected areas are `els1`, `els2` and `e2`. Anyone reviewing the integer, number, length or area ID logic has to trace each variable to see what it holds. I want these names to say what they hold, and I want the same names in the sibling validation rule. Validation results, error recording and Save enablement must not change at all.

Today the required-parameter validation method turns its incoming value into a string at the start. If the value is a string, it uses the string. If it is a `Model.Parameter.Category`, it uses the category's `Name`. Anything else gives null. That string then goes to `CheckIdNumber`, to the Integer, Number and Length branches, and to the `string.IsNullOrEmpty` checks. In those branches the culture group separator and spaces are removed and a comma becomes a point before parsing. Every branch records the result through `errors.Validate(guid, ...)`. In `CheckIdNumber`, areas are collected from `ap.View` and filtered down to those not in `ap.AreaIds`. If the input parses as an int, the method looks among the remaining areas for one whose parameter `tp.Guid` has that integer value.

None of this logic is wrong. The problem is only the names. `content1` and `content2` read like two instances of the same thing, but one is the text and the other is a category object. `els1`, `els2` and `e2` hide that the second list holds the areas other than those being edited, and that this is exactly the set the duplicate search needs. I rename them to `content`, `category`, `areas`, `otherAreas` and `area`. The names now describe the roles, and the comment about duplicate area IDs lines up with the code below it.

I could go further and pull the repeated separator-stripping chain into a shared helper, since it appears four times as `text1` through `text4`. I am not doing that here. It would mix a structural change into a rename and make the review harder to trust. It would also touch the parse behaviour that the comments describe in detail, such as "1.234,5" becoming "1234.5" and null or empty text failing in the required rule. A pure rename can be checked by eye. The helper can come later.

The renames have a few scoping traps. `content` is a pattern variable declared in the first `if` condition and assigned again in the else branches. C# lets it leak into the enclosing block, which is why the later code can use it. The rename has to keep that single declaration and must not add a second one. I also need to confirm that nothing else in the method is already called `content` or `category`, and nothing in `CheckIdNumber` is already called `areas`, `otherAreas` or `area`. The lambda in `FirstOrDefault` uses `e`, and the pattern inside it uses `p2`, so the new loop variable `area` does not clash with them. `category` as a local name also has to stay clear of the `Model.Parameter.Category` type, which is written fully qualified, so it is fine.

The sibling rule has the same header and the same `content1`/`content2` pattern. It differs in that it returns the `CheckIdNumber` result directly instead of recording it in `errors`. I apply the same renames there so the two rules read in parallel. Its `CheckIdNumber` probably needs the same `els` renames too, and I should check that while I am in it. Nothing outside these methods should be affected, because only locals change. Public members such as `Wrapper.ParameterGuid` and method signatures stay as they are.

Tests should show that behaviour is unchanged. For each parameter type, the same inputs should give the same `ValidationResult` and the same `errors.Validate` calls. That means a category value validates by its name, a non-string and non-category value is treated as null, a required empty value fails, and separator-laden numbers still parse. For the area ID check, a number already used by an area outside `ap.AreaIds` must still be rejected, the same number on an area inside `ap.AreaIds` must still pass, and non-integer text must skip the uniqueness check.